The payment-method filter in the sales history currently loads its list by asking for defaults to be forced in. It does not reliably include the integrated methods (Point, QR). Past sales may have been paid that way, so these methods must stay selectable when filtering history.

The history combo, cmbMetodoPagoHistorial, is cleared and seeded with "Todos". It is then filled from PaymentMethodsSettingsHelper.LoadPaymentMethods called with ensureDefaultMethods: true, whose only job is to add defaults when settings are empty. The helper's signature is changing to take includePoint instead. The comment states that the helper now falls back to the defaults by itself, so the caller no longer needs to request that. What this call site does need is the integrated methods, Point and QR. The settings for active methods might leave them out, yet historical records can still carry them, and a filter that omits them would hide those sales.

I pass includePoint: true rather than hardcoding Point and QR into the combo, so the helper stays the one source of method names. The other call sites of LoadPaymentMethods still need checking, because any that pass ensureDefaultMethods will fail to compile. A test should confirm that the filter lists Point and QR even when settings exclude them, and that empty settings still yield the defaults.